When a shape with zero height is rotated by a step, it ends up at the step angle itself, and earlier rotation is lost. Rotating or scaling a shape also leaves its drawing stale until something else redraws it. Rotation should add up, and both operations should show their result at once.

In the rotate method, the new angle comes from the center of the rotated top edge and the new rotation center. When the two points are equal, the box has no height and gives no direction, so the code falls back to rotateBy alone. That discards the current RotationAngle, so a degenerate shape rotated twice in steps of, say, 10 ends at 10 instead of 20. The fallback should be RotationAngle + rotateBy, which matches what a step rotation means. I keep the CalculateAngle path for the normal case, because it already gives an absolute angle.

Separately, after RotationCenter and RotationAngle are set, nothing refreshes the drawing. Scale calls DoScale and NormalizeRotationCenter and also never refreshes. I call RefreshDrawing at the end of both, after all state is settled, so the refresh sees the final center and angle. Tests should pin down that repeated rotation of a zero-height shape accumulates, that non-degenerate rotation is unchanged, and that both Rotate and Scale trigger a refresh.